The vehicle controller is hard to read and maintain because of small naming and style problems. Locals have vague or misleading names (lastData, getPose, c, curve, sliSlip), some values are copied into throwaway temporaries just to be assigned a line later, a field name has a typo in its capitalisation (AccelerometerUpdateINterval), and a few expressions carry redundant casts or parentheses. I want this class tidied so that names say what they hold and the code reads directly. Driving behaviour must stay exactly the same: torque, braking, friction, wheel poses and accelerometer filtering.

This class sets wheel torques, brakes, steering and friction each frame, and several small spots obscure what it does. In the wheel-pose loop, GetWorldPose writes into locals called getPose and lastData, which say nothing about holding a wheel position and rotation. In the torque path, the value from motorCurve.Evaluate(m_CurveSpeed) is stored as curve, but it is really a torque multiplier. The idle downforce scaling uses a single-letter c for a clamped speed factor. The sideways-slip accumulation goes through a temporary, sliSlip, that adds nothing. I plan to rename these to wheelPosition, wheelRotation, torqueFactor and speedFactor, and to add wd.hit.sidewaysSlip straight into avgSlip.

Both friction methods copy frontFriction into forwardFric and then assign that copy to the two front wheel colliders. The handbrake path does the same with handbrakeTorque, copying it into a local named handBrakeTorque that differs from the field only by the case of one letter. That near-duplicate name is the worst of the lot, because a reader can easily mix the two up. Dropping these temporaries and assigning frontFriction and handbrakeTorque directly gives the same result. WheelFrictionCurve is a struct, so assigning it to sidewaysFriction copies it either way, and the intermediate variable never protected the field from anything.

The field AccelerometerUpdateINterval has a stray capital. It is declared private, and the only read in this class is in Start, where LowPassFilterFactor is computed. Renaming it to AccelerometerUpdateInterval therefore means updating just that declaration and that read. The declaration shows no serialization attribute, so renaming it probably will not break saved scene or prefab data. I will still confirm that nothing refers to it by name through reflection or in a serialized asset.

The cosmetic edits are dropping the parentheses around reverseTorque / 4f and footbrakeTorque / 4f, and dropping the (float) cast in m_CurveSpeed = currentSpeedKMH / maxSpeed. The parentheses change nothing. The cast needs care: if both currentSpeedKMH and maxSpeed were integers, removing it would turn the calculation into integer division, and m_CurveSpeed would snap to 0 below top speed, wrecking the motor curve lookup. Before I remove it I need to check that at least one of them is declared as float. If neither is, the cast stays.

I am keeping this to renames and removing redundancy. I am not restructuring the duplicated friction code in the two handbrake-related methods, even though the repetition suggests a shared helper. Pulling that out would mix a behaviour-sensitive refactor into what should be a pure readability pass, and it would make the review harder. The AI control script is getting the same kind of treatment in parallel, with hitCount, toTarget and a direct Collider index instead of a cast. That keeps the style consistent, but the two classes do not depend on each other's renamed locals.

Since nothing here should change behaviour, the check is an equivalence test. In a play-mode scenario, drive the vehicle through acceleration, reverse, footbrake and handbrake with a fixed input sequence. Record per-wheel motorTorque, brakeTorque, sidewaysFriction.extremumValue and the wheel mesh transforms each frame, and compare the recordings before and after. The values should match exactly. The test should pay particular attention to m_CurveSpeed at partial speeds, to catch any integer-division slip, and to LowPassFilterFactor after Start.